Pressing "watch" on a saved match in the reports tab of the user info panel does not play the replay when that match was never loaded into the saved-videos list. The video response arrives, but the replay fails before the level scene loads. Any saved round in the reports list should play from there, just as it does from the saved videos.

When the video response comes back, the handler looks up the match metadata (game mode, team, enemy) by roomId in battleVideoList only. If the player opens the replay from the reports list without ever having opened the saved videos, that list probably lacks the round, so Find returns null. Reading res.gameMode then throws a NullReferenceException and the jump to "level" never happens. The enemy lookup repeats the same Find, so it fails the same way. I'll fall back to battleReportList when the video list has no match, and reuse the resolved res for the enemy instead of searching again. I prefer this to requiring the video list be fetched first, because the report entry already carries the needed fields. If neither list has the round, res is still null; I'm not handling that here.

The test drives the host: log in, open the head button, switch to the report tab, click watch on the first item. It seeds the record list without room 7001 so that 7002 comes first. It should assert the level scene builds after the watch click and that no NullReferenceException appears in the output.